The trigger boxes on the generated road pieces are only 6 units tall. A player in the middle of a jump can pass over them, so road ends, turn boxes, street exits and level triggers sometimes never fire. A junction also has nothing ahead of it, so a player who fails to turn just runs off the end of the crossbar. Every trigger should catch the player at any jump height. Missing a junction turn should end in a crash, as it does elsewhere, and entering a street should allow hitting just as entering a road does.

Right now the road piece builds its "can hit" and "road end" triggers as boxes 30 wide, 6 high and 2 deep, centred at y 3. They cover the floor up to height 6. The turn box built by Turn is 30 by 6 by 30. The junction's side exits are 2 by 6 by 30. The level street's "level trigger" and "street end 1" are 6 high as well. A jump that carries the character's collider above 6 probably slips over any of these, so the game never learns that the player reached the end of a road or a turn. The new scripted runs jump near turns, so this matters for them. The tutorial hint boxes in the level scenes are already 30 tall, which suggests that 30 is the height that works.

I am keeping the centre at y 3 and the width and depth of each box as they are, and raising only the height to 30. That leaves every trigger's footprint where the level layout expects it. It also means nothing in the street and road recycling logic has to change. The boxes now reach below the floor too, but they are triggers, so that does no harm. I am not touching the trap boxes. The slide bar, jump bar and block are obstacles the player is supposed to clear or hit, and making them taller would break them.

The junction built by Street also has no end. Its crossbar floor is 90 wide and centred at z 55 with depth 30, so it stops around z 70. I want a solid wall just past it, 90 wide, 10 high and 4 deep at z 72. It is not a trigger, so a player who runs straight through the junction hits it and dies rather than running into empty space. For missing a turn, that is probably the outcome the rest of the game expects.

The junction also lacks the "can hit" trigger that the road piece places at its start. I will add the same box at the street's entrance, with canHit set to true. Whatever hit state CanHitTrigger manages should then be reset on entering a street just as it is on entering a road. I still need to check what that component toggles, to confirm that setting canHit here is right.

The tests should pin down two behaviours. First, an endless run driven with turns taken keeps building and recycling streets, including when the player jumps through the trigger zones. Second, driving with junction turns switched off ends with the player dead against the junction wall and not falling forever. The tutorial run also exercises the turn box at "turn_left" after a jump, so it should keep passing.